The Wanderer startup test never checks that the trade offers for world memory fragments get registered. If they silently stop registering, players lose the trades and nothing fails. The test should confirm that exactly five fragment trade registrations are logged.

This test runs the mod and asserts on log lines: the early shrine registration with its Stone, Wood and Resin costs, the two reform material recipes, the serpent banner relic, the memory fragment item and piece, and at least nine decor registrations. It says nothing about the WANDERER_TRADE_REGISTER lines with a fragment= field. A regression there would go unnoticed. I'll use the existing Count helper, which already counts WANDERER_DECOR_REGISTER lines, to count "WANDERER_TRADE_REGISTER: fragment=" and require exactly 5.

I want an exact count, not a lower bound like the decor check. A doubled registration should fail the test as surely as a missing one. The number five should match what the trade registration code emits, and I still need to confirm that in the registration source. Matching on the "fragment=" prefix means other trade-register lines with different fields won't be counted. I'll place the assertion next to the related registration checks. No production code needs to change.